In EditTests, several assertions read a stored 16-bit value by spelling out the same big-endian arithmetic inline: 256 times one memory byte plus the next byte. This happens for the frequency-related field and the SR field. The repetition makes the tests noisy, and a mistyped offset would be easy to miss. I'd like these reads to go through one clearly named way of reading a word at a position and byte offset. The tests should assert exactly what they assert today.

The tests in EditTests check what the editor wrote into its memory grid. They do this by indexing Ui.Memory(form) twice per assertion and combining the two bytes as 256 × high + low. That expression appears in the saved lambda that returns bytes 11–12 of position 1. It also appears in the check of bytes 23–24 against 12000, and in both SR checks on bytes 16–17. Each copy repeats the position and two adjacent offsets by hand. So a slip such as writing 16 and 18, or swapping the order, would quietly test the wrong thing.

I'll add a small static helper, Word(form, position, first). It returns the big-endian value of bytes first and first + 1 at that position, and it sits next to the existing row and Text helpers. Passing only the first offset makes "adjacent bytes" impossible to get wrong at the call sites.

I'm not reusing the existing row-fetching helper. It builds a 48-byte array, and I want the helper to read straight from Ui.Memory the way the inline code does, so the behaviour doesn't change. The helper calls Ui.Memory twice, which matches the current code. The byte order stays high byte first, matching 256 × [first] + [first + 1]. The expected numbers stay unchanged: 2150, 920, 1200, 1400, 12000, 30618 and 0. That way the tests pin down the same stored encodings as before, and only the way they read them changes. No other file needs to change.